The flag in the boss projectile controller that marks a projectile as knocked back toward the boss has a misleading name that says nothing about being hit back. The arc comment also wrongly says the projectile goes past the boss once the timer runs on. Both mislead readers, and gameplay must not change.

Today a private bool, _cashCast, is set in the branch that moves _mainObj onto GameDef.LAYER_BOSS. It is then checked together with !mFirstHit to switch the projectile from scrolling toward the player to following a raised arc toward _bossTransform. The name does not say any of this, and I cannot tell what "cash cast" was meant to mean. I will rename it to _isHitBack in its declaration, in the arc check and in the assignment. Nothing else changes, and timing, layer and arcDrop stay as they are. It is a private field, but I still need to search the project for any reflection or string lookup of the old name.

The arc comment says that _lerp*2 values past the 0.5 s mark go past the end. The slerp probably clamps its factor, so the projectile holds at the boss instead. I will reword the comment that way. Before I do, I need to confirm that the interpolation there is the clamped Slerp and not SlerpUnclamped. This is a pure rename, so a test should only confirm that a hit-back projectile still arcs to the boss and then stays at its position.